The codebase is full of explicit casts that do nothing: (Brush), (UIElement) and (object) where the value already converts implicitly, (byte) on literals that already fit, (Color) on values that are already colours, and (Action) around lambdas passed to Dispatcher.BeginInvoke. This clutter makes the WPF code harder to read and review. Remove these casts across the project without changing any behaviour.

In this file, the note-card builder wraps values in casts that add nothing. It casts a new SolidColorBrush to Brush before assigning it to Background. It passes byte-cast integer literals to Color.FromArgb. It casts the TextBlock and StackPanel to UIElement before adding them to Children or setting border.Child. Further down, a ReactionsText property setter casts this to object when it raises PropertyChanged. Each of these targets already accepts the value through an implicit conversion, and constant literals in the 0 to 255 range convert to byte on their own. So I can drop the casts with no change in meaning.

The same cleanup applies elsewhere in the project. There are (Color) casts around the skin manager's accent colours, (Brush) casts on Brushes.Black and Brushes.Transparent in conditional expressions, a (byte) on DwmCaptionColor, and (Action) around lambdas given to Dispatcher.BeginInvoke. The conditional and BeginInvoke cases depend on newer C# target typing and on the BeginInvoke overloads that are available, so they need a build check to confirm they still resolve. No logic changes, so no new tests are needed. The existing build and UI behaviour should stay exactly the same.